The project fails to build cleanly once it moves to a newer C# language version. Inside some property getters, anonymous delegates name their parameter `field`, and the compiler now warns or errors about that name. I want these places to compile without diagnostics under the newer language version, with the same merge and append behaviour.

The getters here lazily build `matchingItems` and `addItems`. Each runs `ForEach` over `MasterFields` or `fields` with an anonymous delegate whose parameter is called `field`. For matching items, it skips hidden columns, looks up a prelookup column by name and adds a `MatchSettingsItem`. For add items, it searches `updatingItems` for an entry whose `Lookup` equals the column, and when there is none it adds an `AppendSettingsItem` with that column as `PreLookup`. Newer C# treats `field` as a contextual keyword inside property accessors, where it means the auto-generated backing field. These delegates probably sit inside such accessors, so the compiler objects to the name, or could read it as the keyword.

I could rename the parameter to something like `column`. Escaping it as `@field` is the smallest change, though. It stays the same identifier, so every use, including the one captured in the `FirstOrDefault` lambda, keeps pointing at the delegate parameter and nothing else needs editing. Every reference has to be escaped, not just the declaration, because any bare `field` left in an accessor would bind to the keyword. Other accessors in the project probably use the same pattern and need the same treatment. A test should pin down that behaviour is unchanged: hidden master columns produce no matching item, and a column already covered by an updating item gets no append item. The build should also be free of `field`-keyword diagnostics.